The message classes hard-code their type codes and header offsets as bare numbers. PutFileMessage, for example, uses 67 for its type, and code across the message family writes 4 for the header size and payload start. Readers can't tell what these numbers mean, and a protocol change would mean hunting down every copy. I want each message to refer to named, shared protocol values so the code reads clearly and stays consistent.

PutFileMessage builds its header with the raw type byte 67. Both the string and char-array constructors copy file-name characters starting at payload index 4. isWellFormed checks that getType() equals 67 and that the actual length is at most MAXPUTFILEPAYLOADSIZE plus 4. The same pattern repeats in Ping, Reset, SwitchData, SetSerial, SetRTClock, SetIOState and SetPortControl, each with its own literal.

I'll use the named constants on the base message class. Here that means GAFAMessage.PUTFILESTART for the type. The literal 4 plays two roles, so I'll keep them apart: MESSPAYLOADIX wherever it indexes the payload, and MESSHEADERSIZE wherever it's added to a payload size in a length check. Today both are 4, but naming them separately keeps each role honest. The constant definitions need a look to confirm that PUTFILESTART is 67 and that both offsets are 4, so behaviour stays exactly the same. The byte[] constructor doesn't appear in this refactor, so it needs a look too. Tests should pin down that a constructed PutFileMessage still has type 67, that the name bytes start right after the header, and that isWellFormed accepts exactly the same lengths as before.